Hand-edited .bookings files often have no newline after the last record, and such files should be read completely. The test fixture for the account 202051 is always written with a trailing line break, so it never exercises this case, and a reader that drops or mangles an unterminated final line would go unnoticed. The fixture should mimic a hand-written file, and the last record (the future-dated scheduled transfer) should still load correctly.

In the test setup, the 202051.bookings fixture is written with File.WriteAllLines, which puts a line terminator after every entry, the last one included. The other fixtures are written with WriteAllText and an explicit "\n" at the end, so every booking file in the suite ends in a newline. That means the tests only cover perfectly terminated files. The record most at risk is the last one here, the D(5) SEPA-TERMINÜBERWEISUNG with an empty BIC and empty trailing fields. If the parser splits on newlines and expects a terminator, or the trailing-field handling goes wrong when no newline follows, this record is where it would fail.

I'll switch that one fixture to WriteAllText with string.Join("\n", ...). That gives LF separators and no final newline, and a comment explains it mimics a hand-written file. I'm keeping the same four lines and leaving the 532013000 fixture and the contact files alone, so the terminated case stays covered and only the unterminated case is new. Joining with "\n" also stops depending on the platform line ending that WriteAllLines uses. The existing assertions should then confirm that all four bookings load, that the future one is still recognised as scheduled, and that its amount of -99.00 and its purpose "Zukunft" survive intact. If the reader does not handle a missing final newline, I still need to check and fix the bookings parsing code itself.